Job 21, the registration window, has no test. When a user opens it from the main window and tries to connect, but the licence server refuses the connection, we need to know what happens. The window should report an error in its status line, and the program should stay a trial. The welcome text should still say TRIAL and no registration id should be stored. The window should close on the user's first close. This matters because a window that will not close here leaves the user stuck.

The start tests cover only job 1 today: a first start on a clean machine, and ZenvaTo64 without an .ini. The registration window is modal and opens from GNBactivate. Once `Click(form, "GNBactivate")` is called, the test thread stays inside that window's message loop until it closes. So everything the user does in the window has to come from a WinForms Timer ticking inside that loop, the same way the shared AnswerDialogs helper answers Save As and message boxes. That needs `Imports System.Windows.Forms` here, and the class summary should mention job 21.

On each tick I find the Registration form. I only act when it is the last open form, so that a message box raised over it is left for AnswerDialogs to answer (No where offered, else OK). AnswerDialogs gets an empty file name because no Save As is expected. The connect click on GNBselectflatfile goes through BeginInvoke so the tick returns at once and the loop keeps pumping while the connection fails. A "connecting" status stops later ticks from clicking again, and ToolStripStatusLabel1's text is captured when the click returns.

After that, each tick closes the window the way a user would, and counts the closes. If the window refuses more than ten times, I dispose it so the test fails instead of hanging.

The assertions are these:
- The status starts with "Error".
- Exactly one close was needed.
- `DupChecker.PGregistrationid` is still 0.
- `LBwelcome` still contains TRIAL.

The main window is closed in a Finally block, and ClearRegistry runs first so the start is clean.